The constructor of gkjaa takes a context object whose type and members have unreadable names (hvvlu with kezvi, dixdp, uxfli and epepg). That makes it hard to see what the TLS fallback setup hands over. The context should have a descriptive type and member names: lower-layer channel, socket, entry-nodes factory and old TLS socket. Behaviour must stay exactly the same.

Today gkjaa's constructor reads four values from an hvvlu instance. kezvi becomes innerSocket, dixdp becomes socket, uxfli becomes channelOptions, and epepg is an optional caller-supplied TlsSocket. If epepg is present it is used as is. Otherwise a new Rebex.Net.TlsSocket is created, and ownsTlsSocket records that only this locally created one gets closed by Close or DisposeAsync. I want the parameter typed as TlsFallbackContext, with LowerLayerChannel, Socket, EntryNodesFactory and OldTlsSocket replacing the opaque members one for one. I am renaming the existing type rather than adding a wrapper, so there are no two parallel shapes of the same data.

The null check on OldTlsSocket has to keep deciding ownership exactly as epepg did. The timeouts, sessionState and the rest of the setup stay as they are. Every other place that builds or reads hvvlu, probably the code that creates gkjaa during fallback, needs updating too. A test should pin down ownership: when OldTlsSocket is given, that instance is reused and not closed on Close; when it is absent, the new socket is closed.